The drug-only cost summary misbehaves when asked for a single patient and visit. With no patient it covers everyone, but with a patient code it does not build its own query. It reuses whatever query the object last held, so the figures depend on earlier calls or fail outright. Asking for one patient's drugs should return only that patient's lines for that visit, the same way the full services-and-drugs summary already narrows, so cashiers can review one person's drug charges.

In RptChiPhiCLS_Thuoc a new ReportChiPhi builder is created only when mabn is empty. For any other mabn the method runs whatever SQL sqlCHIPHI already holds, and the comment there says callers must set that field first. Nothing ties that requirement to the patient that was asked for. After an all-patient call, a one-patient call quietly repeats the all-patient query. On a fresh object there may be nothing valid to run at all.

I want the else branch to build its own builder with the patient and visit filled in. It should use the same argument slots RptChiPhiCLS uses, with mabn and makb quoted into the SQL text. Each single quote is doubled, and null is treated as empty so the Replace call cannot throw. I could instead make callers prime sqlCHIPHI, but that is the hidden coupling causing the problem, so I'd rather the method own its query. Binding mabn and makb as parameters would be cleaner. However, the comment below says the SQL must declare madv, ngaybd, ngaykt, thangkt and namkt, and the sibling report already quotes values into the text, so I stay consistent with that. I'll reword the comment to say what the branches now do. One thing to check: a non-empty mabn with an empty makb becomes a quoted empty string, and that probably matches no visit.

In the summary test I'll add a call for BN2 with visit KB2 right after the one-patient RptChiPhiCLS call for BN1 and KB1. Its expected line is 01|0|4000: BN2's insured line alone, with no fee-paying amount from BN1. Placing it after the unfiltered call checks that earlier state is no longer reused. I'll also note in the test's comment that the expected figures assume the settings db/hosfees.sql ships.